The archive month list from GetListGroupByDate comes from every row in the posts table. Drafts, pages and deleted posts all add months, and the months come back in no set order. The archive should show only months that have published, non-deleted posts, newest month first.

Right now GetListGroupByDate loads every row of Posts with no filter at all. Each PostTimeGMT is truncated to the first of its month, and a month goes into the list the first time it appears. So a draft, a page or a soft-deleted post can add a month with nothing published in it. There is also no OrderBy, so the list comes back in whatever order the database returns rows. That is probably why the test currently sorts the result before comparing. I'll filter the query to PostStatus.Publish, PostType.Post and IsDeleted == false, which puts the condition in SQL instead of in the loop.

I'll also order by PostTimeGMT descending. The linear de-duplication keeps the first occurrence of each month, so the list is then newest month first. An empty table still gives an empty list. The repository test should assert the exact list, May then April 2013, with no sort of its own. That pins down both the filter and the order.